The CoreFoundation interop class exposes the callback-table symbols and default allocator/run-loop mode under unreadable random-looking names. Some are duplicate property aliases of fields that already have proper names. Callers in the HID device monitor have to use these opaque names, which makes the native calls hard to read and check against Apple's API. The members should carry their real CoreFoundation names, with no redundant aliases.

Right now the class reads kCFAllocatorDefault and kCFRunLoopDefaultMode into properly named fields. It then wraps them again in two properties with meaningless names that just return those fields. The three callback tables (kCFTypeArrayCallBacks, kCFTypeDictionaryKeyCallBacks, kCFTypeDictionaryValueCallBacks) are stored only under unclear names, even though GetSymbol already looks them up by their real names. I'll rename those three fields to match the symbol strings and drop the two alias properties. There's no point keeping a second name for the same value.

The values don't change. The callback fields still hold the symbol address itself, because CF wants a pointer to the callback struct. The allocator and mode are still dereferenced with Marshal.ReadIntPtr. Every caller has to switch to the new names: in HidDeviceMonitor that means IOHIDManagerCreate, CFArrayCreateMutable, schedule and unschedule, CFDictionaryCreateMutable and CFNumberCreate. Any other users of the old names across the project still need a search. The build itself confirms this, because a missed reference won't compile. A smoke test that initializes the monitor on macOS and then disposes it would pin down that the matching dictionaries and run-loop scheduling still work.